A height limit area added through the command facade's AddHeightLimitArea, called as height limit, supplemental clearance, layer, comes out with the two values swapped. The limit lands in the clearance and the clearance lands in the limit, so a 3 mm limit with no clearance becomes a 0 limit with 3 mm of clearance. Design-rule checks then report the wrong heights, or nothing useful. Areas drawn with the height limit tool and areas added by the command should both hold the limit that was asked for. A footprint taller than that limit should be reported with its measured height against the set limit.

HeightLimitArea's constructor takes the supplemental clearance first, then the height limit, then the layer. It passes the clearance and layer on to its base and keeps the height in HeightLimit. The drawing path for the "HeightLimit" layer type knows this order. It builds the area as (0L, the mode setting's SharedHeightLimit, current layer), so tool-drawn areas are right today. The facade's AddHeightLimitArea is documented and called as (height limit, supplemental clearance, layer). It probably forwards those arguments to the constructor positionally, and that is where the swap happens. Both values are long, so the compiler cannot notice.

I could fix this at the facade by swapping the arguments there. I would rather make the constructor read the way the command and any caller naturally think of the area: height limit first, since that is what defines it, then clearance, then layer. That puts the constructor and the public command in the same order. After that, anything that forwards arguments straight through is correct by construction and needs no local reordering. The cost is that every existing caller of the three-argument constructor must be checked. Silent type-compatible swaps are exactly the failure mode here. The tool's creation path has to flip to (SharedHeightLimit, 0L, layer). I still need to search the rest of the project for other callers, such as copy, paste or import code that builds these areas directly, and fix each one. The parameterless constructor is untouched, so anything that fills properties after construction keeps working.

The height limit tool path is a separate risk. Once the constructor flips, a missed update there would put the user's chosen limit into the clearance. So the test has to exercise the tool as well as the command, not just one of them.

For the test, I want one scenario that covers both entry points. It selects the "HeightLimit" layer type, starts HeightLimitArea, sets the creating height limit to 3 mm the way the panel does, and draws a square from 40 to 60 mm. Then it calls AddHeightLimitArea with 3 mm, 0 and layer 1. Every HeightLimitArea on the board should then hold HeightLimit 3 mm and SharedSupplementalClearance 0. A single RestrictedAreaHeightLimit error should show a MeasuredValue of 5 mm and a SettingValueFrom of 3 mm. That error needs a footprint taller than the limit inside the drawn area, so R9 goes at 50 mm with a 5 mm body.

The existing keep-out test already builds R9 by hand: it adds the footprint, makes a 2 mm square AssemblyArea at (80, 50) with a 1 mm height, and attaches it to the instance. I will pull that into a small PlaceR9 helper that takes the x position and the body height. Both tests then share it, and the keep-out test keeps its old placement at 80 and its 1 mm height. Its comment shortens since the helper now describes the body. The System.Collections.Generic using appears unused in this file, so it can go.

One edge to watch is the area added by the command. It probably has no outline of its own, so it should not produce a second height error. The test expects exactly one error from the drawn area. If that assumption is wrong, Assert.Single will fail, and I will know the command-added area contributes a violation too. I also keep the measured and limit values as a pair in one assertion, so a swap in the error report itself would show up.